The "String" case that decodes a byte buffer by swapping each pair of bytes keeps a separate branch for a one-byte buffer. That branch does nothing the general loop doesn't already do. Fold it away so there is one path, with identical output.

Right now the "String" case allocates a char array the length of dataBuffer. If the length is exactly 1, it copies that byte straight across. Otherwise it runs a loop that sends each even index to i + 1 and each odd index to i - 1. When an even index has no partner, because i + 1 is not below the length, the byte stays at i. That fallback is exactly what the one-byte branch does by hand: for length 1, i is 0, 0 + 1 < 1 is false, so newPos is 0. The special case is redundant, and it makes the loop look as if it cannot handle a single byte.

I'll drop the if/else and keep only the loop. I'll move the explanatory comment onto the newPos line, noting that the last byte of an odd length, including a lone byte, stays in place. The output should not change. Tests should cover an empty buffer, length 1, an odd length such as 3 (last byte unmoved), and an even length, where every pair is swapped.